The download overwrite decision provider throws away both constructor arguments: the GUI dispatcher and an unnamed boolean called only "flag". It cannot ask the user anything, and the boolean's meaning is unclear. It should keep both, and the boolean should say whether to overwrite without asking.

Right now the constructor of DownloadOverwriteDecisionProvider has an empty body, so the IGuiDispatcher and the bool are lost as soon as the object is built. Nothing inside the class can later open a dialog or honour the caller's choice. The upload counterpart is getting the same treatment: it keeps its dispatcher in a readonly field and uses it to get an IGui for yes/no dialogs. I am doing the same here. Both arguments go into private readonly fields, and the parameter is renamed to overwriteWithoutAsking so its meaning is clear. I am also dropping the unused System import and adding a summary comment.

The rename is source-compatible for positional callers. Any caller that passes the argument by name as flag: would break, so I need to search for those. IDownloadOverwriteDecisionProvider still needs a look to see what decision members it expects. A test should confirm that construction keeps the instance usable. Once a decision method exists, the test should also check that when overwriteWithoutAsking is true, the provider never asks the dispatcher for a GUI.